The aggregate SQL functions registered on the connection are classes with cryptic two-letter names (NU, NB, NI, Nq and so on). Nobody can tell which one implements stdev, median or count. Give them descriptive names so the registration code and the function classes are readable and maintainable.

Right now this registration method returns early under some condition. Otherwise it calls this.connection.RegisterFunction on eleven instances whose class names are NU, NB, NI, Nq, NW, No, Nl, NE, Ng, NV and NA. The names say nothing about which SQL aggregate each one provides. I want each class named for what it computes: a general numeric aggregate, stdev, stdevp, var, varp, median, sum, max, min, count and count_big. The sum, max and min classes get a "2" suffix. Plain SumFunction, MaxFunction and MinFunction names probably already exist somewhere in the project or could clash, and that needs a look before I settle on the names.

This is purely a rename. The registration order and the early return stay exactly as they are, and the function names exposed to SQL must not change. The class declarations live in other files and have to be renamed to match, along with any other references to them. A test should check that each SQL aggregate still resolves and returns the same results after the rename.